If the player presses Restart while the game-over menu is still sliding in, the menu does not come back properly the next time they die. The game-over menu should show fully, in place, after every death, however early Restart was pressed.

The restart path in MenuController hides any open non-main menus and sets isMenuHiding to true. It turns off PausePanel and calls gameController.RestartGame(). It never clears isMenuShowing. If the click comes while the slide-in animation is still running, isMenuShowing stays true alongside isMenuHiding. The next game over then probably sees the menu as already showing, or gets caught between the two animations, so wrapper_menu never settles at its resting position. The fix is to set isMenuShowing to false just before isMenuHiding is set to true. That puts the flags in a single consistent state, and I don't have to patch the show logic to cope with a contradictory one.

The test plays a seeded round until btn_restart appears and waits only 5 frames so the slide is still in progress. It then clicks restart and checks that after 40 frames the pause button and score label are visible and titleGameover is gone. Finally it plays to the next game over and asserts that wrapper_menu.anchoredPosition is Vector2.zero.